Project access roles go by mixed names across the console. Some code says "Administrator" and some checks for "Supervisor"/"SuperSupervisor". The role set should be exactly four: admin, manager, reviewer and reader. The rights dialog and the column-editing permission should both follow that set, so users see consistent behaviour.

Right now the rights dialog switches on each userRight.AccessType. It puts Administrator, Manager, Reviewer and Reader entries into their own lists and leaves any other type out of every bucket. It then calls MyInit on each bucket with the matching access type and mClient, which is null when a survey is being edited. Elsewhere, lnkEditColumns is shown only when GetProjectRole returns Supervisor or SuperSupervisor, which are names outside the four-role model. I am reshaping eSOProjectAccessType, so the admin member becomes Admin and every caller has to follow. I could keep Administrator as an alias of Admin, but that leaves two names for one role. It would also leave the supervisor check keyed to roles that no longer belong in the model.

The column-editing check now maps to Manager or Admin. I assume those are the roles the old supervisor pair stood for, but I should confirm that. If rights are stored by numeric value, the enum's numbers also need a look, because a renumbering would silently move stored users into other buckets. Tests should pin down that an Admin right lands in bucketAdmins and that each other role lands in its own bucket. They should also check that an unknown type goes into no bucket, and that only Manager and Admin make lnkEditColumns visible.